The player controller tracks whether the player is holding a money bag in a field spelled "isCaringBag". Anyone reading the movement, animation or bag pick-up and drop code has to guess that "caring" means "carrying", which makes the logic harder to follow. The health bar updates also carry a redundant cast that adds noise. Please tidy this so the bag flag reads as what it means and the health-fraction expressions are simpler. Gameplay must stay exactly the same: bag-carrying speed, the carry animation, drops and health-bar values should not change.

The controller keeps a private boolean that is set to true once a money bag is picked up and back to false when the bag is dropped, either on the ground after damage or into the truck. The same flag feeds the speed choice in the movement update, where carrying without a speed boost gives slowMoveSpeed plus speedStat. It also decides whether the "carebag" animation cross-fades in, together with PlayerBonusController.hasC4. The problem is only the name, isCaringBag, which misstates what the flag means.

I am renaming the field to isCarryingBag and updating every use in this class: the declaration, the speed ternary, the animation check, the pick-up assignment, and the two drop paths. The field has no access modifier, so it is private, and nothing outside the class can refer to it. It also has no serialization attribute, so Unity probably holds no inspector data under the old name that the rename would orphan. A private, non-serialized field is the cheapest thing in the file to rename. I am leaving the animation clip string "carebag" alone on purpose, because it names an animation asset rather than a variable. Changing it would mean renaming the clip too. Other odd spellings such as curentSpeed, bagDropDistace and WasDroped are left out to keep this step small. WasDroped in particular is a method on the money bag type, so renaming it would reach beyond this file.

The second cleanup is in the two places that push the health fraction to HUDController: the heal path and the damage path. Both currently cast health and maxHealth to float before dividing. Casting health alone is enough: if maxHealth is an integer it is promoted to float in the division, and if it is already a float the second cast did nothing. In both cases the result is the same floating-point division, so the bar value does not change. What matters is that the left operand stays cast. Dropping both casts could turn this into integer division that always yields 0 or 1.

Since the field is private, no other file needs to change. I should still search the project for the old name once, in case something reaches it by reflection or string lookup. That would be unusual, but it is cheap to rule out.

Any test should pin down that behavior is unchanged. Picking up a bag without a speed boost should give slowMoveSpeed plus speedStat as the speed. The carry animation should play while holding a bag and stop after either drop path. Taking damage while carrying should drop the bag and clear the flag. Healing and damage should still report health divided by maxHealth as a fractional value to the HUD, for example a half-full bar at half health rather than zero.